SimInit's config parser does not close a section on a line that is exactly "End" with nothing after it. This happens when the file has no carriage returns. The section then runs on into the next one. Any line beginning with "End" should end the section, whatever the line endings are.

Inside the section-reading loop, each line from all_lines is pushed into sec_lines. found_end is set when the line is longer than three characters and its first three characters are "End", or when i runs past the end of all_lines. The current comment says a bare "End" is left out on purpose. In practice that only works when every line keeps a trailing carriage return. With plain newline endings, or with a trimmed file, the End line is exactly three characters, so it fails the length test. The loop then keeps swallowing lines until the next qualifying End or the end of all_lines, and the sections merge.

I'll relax the bound to a length of at least three. That keeps the guard Substring(0,3) needs, so a shorter line still cannot throw. The End line is still pushed into the section, and running past the end of all_lines still stops the loop. Lines like "EndSection" still match, as before. A test should feed LF-only and CRLF input and check that the section boundaries come out the same.